The history panel shows stale or missing content in three cases. When it is reopened at the same size after the history has grown or shrunk, it keeps the old page count and slider range. When a layout pass keeps the same row count, the rows are cleared and stay blank until something else redraws them. And the pager appears even when everything fits on one page. The panel should always show the current page of the reloaded history, with a page count that matches it and a pager only when there is more than one page.

Today, setting Visibility reloads the data and calls InitDataToContent. That method works out _yCount from the border height ((ActualHeight - 68) / 34). It recomputes the page count and slider range and calls ShowData only when _yCount is positive and differs from _yOldCount. On every call it first empties the displayed list. So when the row count is unchanged, two things go wrong: the page count never reflects a new history length, and the cleared list is never refilled. ShowData also sets xPageSliderGrid to Visible unconditionally, which overrides the collapse InitDataToContent did for a single page.

I could drop the _yOldCount comparison entirely, but then every size event would go through the recount path, which probably resets the pager. I would rather keep the current page on a plain relayout. So I keep the comparison and make two changes. On reopen, I clear _yOldCount to 0 before InitDataToContent, which forces a full recount for the freshly loaded history. I also add an else branch that calls ShowData whenever _yCount is still positive, so an unchanged row count redraws the current page instead of leaving it blank. In ShowData, pager visibility follows _pageCount > 1. The empty-history path still hides it.

Edge cases: a height at or below the 68-pixel margins gives zero or fewer rows, so nothing is drawn, and _yOldCount is still stored as that value. The comments about the skipped rebuild and the always-visible pager need rewording to match. Tests should cover: a reopen at the same size with a different record count, where 23 records at 10 rows should give 3 pages; a same-size relayout that keeps the rows and the current page; and a single page that leaves the pager collapsed.